Running import-doc with --name, --override and --apply on a PLC block document, such as FB_Motor, does not carry the import through. It only works for unit documents, such as Recipe under --unit. Applying an override import of a block should replace the block and report which blocks were imported. That way, block documents can be restored through the same import flow as unit documents.

The import-doc test currently covers two things for FB_Motor. A plan-only call returns the target folder "Motors", and the same call without --override errors with "Pass --override". Only the unit path, Recipe under Unit_A, is actually applied, and its result is checked for action "override". So the applied path for a block document is probably missing or incomplete. That is what I need to add, so that the block is replaced in its folder and the result lists it.

The result should expose an importedBlocks array naming the replaced blocks. I think an array fits better than a single name, because one import can probably bring in more than one block. The unit flow keeps its "action" field. The test should apply the FB_Motor override and assert that importedBlocks[0] is "FB_Motor". Its name should change to cover both a block and a unit. The fake portal and the command code that handle the block import probably need matching changes, and I still need to check those.